Removing excluded request types from the call centre config through the exclusion grid fails. The grid's key column is untyped, so the deleted keys come back as text rather than integers. Deleting rows from that grid should remove the matching request types from the saved config.

The handler reads the GridState for CONTROL_GRID_EXCLUDE_REQUEST_TYPES and loads the CallCentreConfig from state, returning early if there is none. It then iterates DeletedKeys as int and calls JobsListExcludedRequestTypes_Remove for each. The existing comment admits this only works if the key column yields int values. Because the column is untyped, the keys are probably strings, and the implicit unboxing cast in the foreach throws before anything is removed or saved.

I could type the grid's key column instead, but that touches the grid setup, and other code may rely on the current form. Iterating the keys as string and parsing each with int.Parse keeps the fix inside this handler. I'll update the comment to match. A key that isn't numeric will still throw from int.Parse, and the surrounding try should probably deal with that, though its catch still needs a look. A test should delete a row and check that the request type is gone from the saved config.